Two Business Central Online tests open the same way. Each writes a preferences file that points the cloud server address at the local test server, starts the app, and taps through Server Connection, Start, Business Central Online and Next. These identical steps are repeated word for word in both tests. If the provisioning or the wizard changes, both copies have to be kept in step. I want a single shared setup so each test reads as only the behaviour it checks, with nothing else changed.

Today `OnlineSignsInWithMicrosoft365AndListsTheEnvironments` and `OnlineShowsARefusedAccountOrAnUnreachableServerOnTheSignInStep` both begin the same way. They write `preferences.json` into `s.DataDir` with `CloudServerAddress` set to `http://localhost:{s.Server.ODataPort}/`, call `s.Start()`, and then tap through the four wizard steps. After that they differ. The first taps Sign in and expects the user address, then checks the environment list. The second uses a session whose M365 user is `nobody@warehouse.test`, expects `WarehouseStrings.Unauthorized`, stops the server and expects no crash.

I'll move the shared opening into a private static helper that takes the `Session`. Each test will call it right after creating its session, before anything it asserts on. The helper has to run after the session exists and write the file before it calls `Start`, so the preferences file is in place when the app reads it. That works because the session is created by the caller, with whatever environment variables that test needs, and then passed in. The helper does no asserting of its own, because neither test checks anything during the wizard steps today. Keeping the helper static and taking the session as a parameter matches the other test class, which is getting the same treatment for its open-and-lock steps.

Nothing else should change. The remaining taps, the assertions, and the `using` disposal stay in each test exactly as they are. The check is simply that both tests still pass with the same behaviour. The refused-account test is the one most likely to show a mistake in the order of steps, since it depends on the session's user override being in place before the sign-in step.